In the distinct-Viking-kills achievement tracking, the local holding the current distinct kill count is called just `c`. It reads poorly next to the nearby comment and the comparison with `_differentVikingBest`. The name should say what the value is, with behaviour unchanged.

Right now, when a kill arrives with a non-empty `actorGuid`, the guid is added to `_differentVikingsKill`, and the count goes into a local named `c`. That count is compared against `_differentVikingBest`. Only a strictly greater value updates the best and raises `OnValueChanged` with `SumDifferentVikingKilles`. The comment above explains that logic, but anyone reading `c` has to look back to see what it holds. I'm renaming it to `distinctKills`, which matches the comment's wording, and leaving every use otherwise alone.

The strict greater-than, the empty-guid guard and the values passed to `OnValueChanged` all stay as they are. I could also rename the misspelled enum member, but other code probably depends on it, so that needs its own check. This is a pure rename, so no new test is needed. The existing expectation still holds: 3 distinct kills against a saved best of 5 raises nothing.